The predefined-texts test for the appointment memo waits for the text "time: 14:30" after opening an appointment for editing. That text depends on the appointment's stored time, and the step breaks when it does not appear. The wait should target a stable marker of the edit screen instead.

In TheAppointmentMemoOpensItsTextsAndAChosenTextLandsInTheMemo the sequence goes like this. It selects patient 1000001, opens patient appointments and picks the Fietstest/ECG entry. It waits for "Cancel appointment", presses Edit, and then waits up to 10 for "time: 14:30" before it reads the memo editor index from the screen with the "[n] editor:" regex. That last wait ties the test to one data value, the appointment's time as shown. If the time is formatted differently, or the fixture changes, the wait fails even though the edit screen is open. It also never proves that the edit form itself has loaded. Waiting for "Select time slot" fixes this. That control probably belongs to the edit form whatever time the appointment has.

Other tests probably need the same kind of fix. Their filter-button regexes should match the ic_filter image label instead of an empty label. I leave those to their own files. The test still has to find the memo editor after the new wait. It also has to keep confirming that the chosen "Pijnstilling gegeven" text ends up in the memo.